When the "presentationName" parameter is set to use a user variable and no variable is selected in the user-variable list, the code throws instead of saving. It should fall back to the first variable in the list rather than crash.

In the "presentationName" case, when rbUserVariable is checked, the code reads cbUserVariables.SelectedIndex and uses it directly to index cbUserVariables.Items. If nothing is selected, the index is -1 and the lookup throws, as the existing comment admits. Otherwise it casts the item to ComboBoxItem, takes its Content, and calls SetValue with the name wrapped in "$$" so it is treated as a variable reference.

The narrowest fix is to clamp the index with Math.Max(SelectedIndex, 0), so an empty selection picks the first variable. I prefer this to skipping the assignment, which would quietly leave ParameterValue unchanged while the radio button says "user variable." The comment about throwing on index -1 becomes untrue, so I cut that part. One case clamping does not cover is a list with no items at all. Index 0 would still throw there, so I need to check whether this branch can be reached with an empty list. A test should check that no selection writes "$$" plus the first item's content plus "$$", and that an explicit selection still writes the chosen variable.